When two dinosaurs fight, the winner is decided by comparing their Defence values instead of their Attack. Battles should compare each side's Attack, with the same percentage bonus and the tie-goes-to-the-player rule, so outcomes match the stats players see.

Right now GetBattleResult builds myAttack and enemyAttack from DinosaurDatas[id].Defence, adds the ratio as a percentage, and truncates with an int cast. The variable names describe attack, so this reads as a plain field mix-up. I'll read .Attack on both sides instead and leave everything else alone: the percent formula, the int cast, the rule that a difference of zero or more counts as a win, and the damage taken from the losing side. I won't route this through the stat getters like GetDinosaurAttack. That would change more than the bug needs, and I'd have to confirm their bonus semantics first.

The existing test is written around Defence, so it has to switch to Attack. It should still cover three cases: a tie at zero ratios returns true with damage equal to the base attack, an enemy bonus makes the player lose, and a player bonus makes the player win with the enemy's boosted, truncated attack as damage.